When a document was recorded on a receipt, there is no way to get from the document window to that receipt. Users have to leave the document and search for the receipt by hand. The document window should offer a "View Receipt..." link that opens the receipt in the receipt window. The link should only be usable when the document actually has a receipt and the user is allowed to access receipts.

The routine near the top of frmDocument already switches toolbar items on or off with bIsNewDoc. That covers tbbViewDetails, tbbPT55Report and FlagForDeletionBarButton, and it also chooses the visibility of the flag and resync buttons. That is where the new link's state belongs. I enable linkViewReceipt only when iReceiptID is greater than zero and CurrentUser.HasRights("rec_access") is true. A new document should probably have no receipt ID, so I don't also check bIsNewDoc. I want to check the exact condition the link depends on. Gating on the rights check too keeps users without receipt access from reaching that screen through a side door.

The click handler just calls OpenReceipt(iReceiptID). I'm assuming that helper already exists or is being added for this, and that it shows the receipt window. I still need to check that. The link control itself has to be placed in the designer, with the "View Receipt..." text. One thing to confirm is that iReceiptID is loaded before this enabling routine runs, or the link will stay disabled. A test should cover four cases: no receipt, a receipt without rights, a receipt with rights, and a click that opens the matching receipt.